We need to be able to set the analog failover values on a 0–10 V or 4–20 mA module, encoded the same way ForceAOUTCommand encodes a forced output value. Today that conversion is tied to a ForceAOUTCommand instance and its own scale, so nothing else can reuse it.

Right now ConvertAnalogToDigital is a private instance method. It reads the command's _scale field and computes raw = value × _maxADC / _scale, then decrements it when it is above zero, so 5.0 on the 10 scale comes back as 5.0. The failover commands have to write AOUT1 and AOUT2 as the same 24-bit fields. They use scale 10 for a 0–10 V module and 50 for 4–20 mA, and they have no ForceAOUTCommand to call the method on. I could copy the arithmetic into the new command classes, but then two encoders would have to stay in step.

Instead I'll make the method internal static and pass the scale in. The force path passes its own _scale, so its bytes should not change. _maxADC presumably has to be static for this to compile, and that needs a look. A test should check that converting 5.0 at scale 10 gives 4194303. It should also pin down that zero stays zero, since the decrement only applies above zero, and that a 50-scale value round-trips through the matching config reader.